The gyro tilt handling in GyroController stores the attitude's Y Euler angle in a variable named yFactor. That name suggests a scaling factor rather than a yaw angle in degrees, which makes the branches hard to read. Please rename it so it reads as the yaw angle, keeping behaviour unchanged.

Right now the method converts Input.gyro.attitude with ConvertRotation and reads eulerAngles.y into yFactor. It returns early when the value equals exactly 180. Otherwise it picks one of three Mathf.Lerp mappings to get destFactor: one for values between 90 and 270, one for values above 180, and one for the rest. Calling the input yFactor invites confusion with destFactor, the value that really is a factor. The thing being read is a yaw angle in degrees, so I am renaming it to yaw at every use, including the 180 check, the three range conditions and the three Lerp arguments.

This is a rename only. Every comparison, bound and interpolation stays exactly as it is, and the existing comment about the first branch swallowing 90 to 270 still holds. The variable is local, so nothing outside the method depends on its name. There is no new logic to test; a quick check is enough that the destFactor values passed to the GyroControllable objects are the same as before for sample angles in each branch. Whether the branch ranges themselves are what we want is a separate question and is left for its own review.